Leaderboard paging returns the wrong entries. When a player scrolls past the first page of a board, the later page is served from the same cache entry as the first, so they see page one again (or whichever page was loaded first) instead of the ranks further down. Every page after the first should show its actual entries from the server. The first page should keep being cached, and a score submission should still bring it back fresh.

SubGetRanks passes GetCacheKey(rankId, type) to DataLoader.GetOne for every request. That key is built from the board id and kind only, and the summary comment on GetCacheKey even says startIndex plays no part, so every page of one board and kind shares a single key. Once any page is cached, a request with a different startIndex can be answered from that entry. Send clears the three keys per board before posting, but that doesn't help between pages of the same read. I could fold startIndex into the key. Then Send would no longer know every key it must clear, since it deletes only the three fixed ones. Pages would go stale after a submission. So I'll cache only the first page: pass the key when startIndex is null, and pass null otherwise, which probably makes GetOne skip the cache. That keeps the link between Send and fresh first-page reads intact.

One edge case is a caller that asks for the first page with an explicit startIndex, likely zero. That would now go uncached. It is harmless, but it is worth checking how callers request page one. I'll update the file header and the GetCacheKey summary so they say later pages aren't cached. A test should pin down three things: a request with a startIndex never returns a cached first page, the first page is still cached, and Send invalidates it.